When a zombie dies, its damage component switches itself off along with its AI, collider and agent. The component should stay enabled. Otherwise its own death handling and any later reuse of the zombie depend on a component that is off, so the zombie can stay inert after it comes back.

On death, the hit handling in ZombyDamegeR plays the die clip and turns off ZombieAI, the CapsuleCollider and the NavMeshAgent. It also disables its own component, and then schedules IncrementCounter at 2.6s plus a later hide. Turning the script off is the part I doubt. Zombies are probably reactivated for later waves, and nothing I know of turns the component back on. A reused zombie would then keep a dead damage script and never count another kill. The scheduled steps also belong to this same component, so leaving it enabled while they are pending is the safer choice.

Dropping the self-disable is enough. The collider being off already stops further hits during the death clip, so I am rewording the comment to stop claiming updates are halted. I still need to check that nothing in this script's Update can run the death branch again each frame while the clip plays, because that would schedule IncrementCounter more than once. Tests should pin down that one kill adds exactly one to ZombiesKilled, and that a zombie reused in a later wave takes damage and dies again.